The seismic parameter test in FinestreTests hardcodes 9.81 as gravity when it computes the expected ag values for SLO, SLD, SLV and SLC. If the library's gravity constant is any other value, the assertions fail at 6-decimal precision. The expected values should come from the same gravity the production code uses.

The test reads a parameter file, deletes it, and then checks p.AgSLO, p.AgSLD, p.AgSLV and p.AgSLC against 0.06, 0.10, 0.95 and 1.95 divided by a literal 9.81. The production code probably turns m/s² into units of g using clFunctionsGen.g. That constant may not be exactly 9.81, for example if it is 9.80665, and then the difference shows up well inside the 6-decimal precision of these assertions. Even if the two match today, the literal is a second copy of a physical constant that can drift away from the first.

I'll divide by clFunctionsGen.g in all four expected values so the test follows whatever gravity the library defines. Loosening the precision would only hide the mismatch. The numerators (2·Tr/1000) and the F0 and Tcstar checks stay as they are. I still need to confirm that clFunctionsGen.g is accessible from the test assembly. It would also be worth checking whether other tests repeat 9.81.